In DisableWeightEditingForInValidObservedData, the boolean that records whether an observed-grid key is present in BELVEDOR_E3GRID is named as if it meant the grid is non-empty. It is computed with a redundant "? true : false" ternary and tested as !(gridNotEmpty). The name misleads readers, because the emptiness check is a separate test on the fetched string. The wanted outcome is a variable whose name says what it holds, simpler expressions, and no change in behaviour. The same missing-or-empty rule must still disable the gravity weights and the magnetic (MOBS) weight.

Today the method loops over the gravity observed-grid keys and then handles "MOBS" separately. For each key it sets gridNotEmpty from CSYS.iExistString("BELVEDOR_E3GRID", strOBVName) == 1, fetches the string with CSYS.GtString, and disables the weight when the flag is false or strLiteralValue is null or empty. The flag only reflects whether the key exists. Emptiness is decided afterwards by string.IsNullOrEmpty. So the name gridNotEmpty describes the wrong half of the condition. A reader of the if could think emptiness is checked twice, or that the existence check is missing.

I'll rename the variable to gridExists at its declaration and at both assignment sites, the one inside the loop and the one for MOBS. I'll drop the ternary, since the comparison already yields a bool, and write the condition as !gridExists || string.IsNullOrEmpty(strLiteralValue). The parentheses around the negation add nothing. I considered folding the two checks into a single helper that returns whether a grid is usable. That would also remove the duplicated block for MOBS, but it touches more code than a naming fix needs, so I'm keeping the structure as it is. The variable is local to this method, so no other code depends on the old name.

Behaviour has to stay identical. The truth table is unchanged, because a key that is absent, or present with an empty value, still disables the control and zeroes a nonzero ALLANIX_*_WGT_DOUBLE weight. A key that is present and non-empty leaves the control alone. The order of calls, existence check first and then GtString, also stays the same. A test should cover three cases, for one gravity key and for MOBS. With the key missing, the control is disabled. With the key present but empty, it is also disabled. With the key present and non-empty, the control stays enabled.